The document-matching deserialization code still calls the project's own XMLUtils helper to find the settings, input and output-group child elements of a match parameter, and to list the parameter elements inside a group. The IxdeLia serialization library now provides these lookups, and the rest of QualeZo is moving to it. This file should use the library's helpers so that there is one shared implementation and the local copy can eventually go away.

When a match parameter is deserialized, the code looks up the "settings" element, the input-column element and the output-group element under the "http://ixdelia" namespace using XMLUtils.GetElementByName. The group loader goes through its child parameter elements using XMLUtils.GetElementsByName. The IxdeLia.Serialization.Xml namespace has XmlSerializationHelpers, which offers GetElementByName and GetElementsByName with the same argument shape, including the namespace argument. So I only need to import that namespace and swap the class name at each call site. The null-input skip, the exception handling and the reparenting of parameters under the group all stay as they are. I am not adding a static using, because qualified calls make it obvious where each helper comes from.

The same switch is happening in the output-column deserializer and in another file that loses its static import of XMLUtils. Those files also pick up API changes, such as a CellLocation constructor that takes a second argument. I still need to confirm that the library helpers behave like XMLUtils when an element is missing: they should return null rather than throw, because the input-column null check depends on that. A round-trip test should check that a parameter with settings, input and outputs deserializes unchanged, and that a parameter with no input still yields null.